Reading the reference-line offset of an element whose material is not a layer set usage throws an invalid cast instead of using the 100 fallback. Opening nodes also crash when no shape points come back. Both cases should fall back gracefully.

The offset lookup casts ifcElement.Material directly to IIfcMaterialLayerSetUsage. For any other material type, such as a plain material or a layer set, this throws an InvalidCastException. Only NullReferenceException is caught here. Switching to an `as` cast turns a mismatched type into null. The following OffsetFromReferenceLine access then throws a NullReferenceException, which the existing catch handles. According to the method's comment, that path already yields the 100 fallback. I prefer this over adding a separate catch for the cast exception, because every "no usable offset" case then takes one route. I update the comment to match.

In the opening code, GetProductShapePoints(...)?.Distinct().ToList() can produce null, and nodes.Count then dereferences it. Adding a null check before the count check makes that case return opening.ShapePoints3d, just like an empty list does. Tests should cover a non-usage material returning 100 and a null shape-point result falling back to ShapePoints3d.